The 3F300 control component still gets several parts of the protocol wrong. A move on valve 5 goes out under another valve number, and the calibration values are looked up for the wrong valve. The flap test on the second divider measures on the wrong etalon. A scope reply keeps samples that lie past the count the device reports. An extremes ("E") reply is accepted but never fills `VyslExt`, so the per-channel lowest and highest readings stay empty. Each of these should match what the instrument actually sends and expects, so that operators see correct values and command the right hardware.

In the valve command path, after the per-method `Select Case`, a second `Select Case (ZVentil And 7) - 4` rewrites the valve bits. Valve 4 becomes 1 Or 2 and valve 5 drops by one. So RV5 never goes out as 5, which is wrong for this device, and I am removing that remap. In method 1 the raw AD value comes from `VypocetADRaw(ZVentil, …)`, but that table is indexed from zero, so it needs `ZVentil - 1`. While I am in that code, the Else branch of the first case computes `PocV` from the absolute time but never sets the direction bit 128 for a negative time. The sibling branch does set it, so I am adding the same check there.

For the flap test, `EtalonSkusky` is taken straight from `PrehodKl And 7`. The device's etalon numbering skips one slot above 1, so any value above 1 has to be moved up by one. That is how the DIV2 button ends up sending 2 instead of 1. In `SpracujScope` the sample loop runs to `Dlzka`, the whole buffer length, rather than `PocBajt`, the byte count from the reply header. Trailing bytes then get decoded as real samples and inflate the counts. Bounding the loop by `PocBajt` fixes that. The extremes handshake moves `DajExt` from 2 to 3 but throws the data away. I am decoding 12 channels there, each a lowest and a highest word of two bytes starting at byte 4, using `CVI` as the other replies do.

The timer handler that polls the port can leave `Err` set after `VyplnUdajeL`. Later handlers such as Button13 then seem to see a port error that has already been dealt with. Clearing it at the end of that handler keeps the error local. I still want to check whether any code relies on the stale error.

The tests should pin these down. A `ValveMove(5, 1, …)` should produce byte 29 equal to 5 Or 8. A scope reply with an extra sample placed just past the count should leave `ScopeSamples(2, 0, 0)` at 2. A new test sends an "E" reply with one channel's low and high words set and checks `VyslExt` returns 44 and 770 for that channel. The flap test on Button11 now expects `2 Or 8` in byte 3. It should also still check that the button stays enabled afterwards.